When a sale invoice is built from delivery notes (From = Challan), a note whose lines carry different per-unit rates appears more than once in the pick list, as if it were several notes. Each delivery note should appear exactly once, with its full amount, however many per-unit rates its lines use. Otherwise a user can tick a note twice or bill only part of it.

The invoice form fills the note list from a query that selects header fields from SaleChlnMst, plus vehicle and driver. It also selects isnull(SaleChlnDet.RatePerUnit, ''). That column is a line-level value. It probably sits in a grouping or distinct along with the header fields, so a note splits into one list row for each distinct per-unit rate. Nothing in the list uses it per note, so I am dropping it from the select rather than trying to merge the rows afterwards or pick one rate. I still need to check that any group by or column-index reading below that select stays consistent once the column is gone.

The current seed hides the bug, because every note has a single line. I am reseeding note 31 with two lines, 600 at RatePerUnit 1 and 400 at RatePerUnit 2. The total stays 1000, so the existing amount expectations should still hold. Note 32 stays a single 300 line with reverse charge. A test should then confirm that the list shows two notes, not three, and that note 31 brings its combined 1000 onto the invoice. The purchase challan tests get the same two-rate seed, so the purchase side is covered as well.